The launcher code that builds the emulator settings and the WHDLoad boot script is hard to follow because several locals have misleading or cryptic names. The Kickstarts folder is held in a variable named for "quit". A flag named for a 68020 requirement actually means "this is a WHDLoad game". Helpers and values are named Cc, Lx, custom2, save2, as_ and keep. Separately, the choice of accelerated floppy speed uses its own disk-format test instead of the floppy mode that already decides the drive count, so the two decisions can disagree. Both decisions should follow the same mode, and the names should say what the values are.

Right now, in the floppy branch, drive count and floppy speed are decided by two different signals. The drive count fallback uses `dfMode` (or the multi-drive flag file) to pick 4 drives instead of 1. `FloppySpeed` in Auto mode instead looks at `dfAcc`, which is true only when every disk in `pool` has `Adf.Format == DiskFormat.AmigaDos`. `dfAcc` is computed only for that one purpose. When it gives a different answer from `dfMode`, the same game gets a drive layout built for one loading style and a speed built for another. Authentic still forces 100 and Turbo still forces 0. Only the Auto case (800 versus 100) is affected.

I want the Auto speed to follow `dfMode`. That value is already the launcher's answer to "does this game load through the disk drives the normal way", and the drive count depends on it. I am inferring what `dfMode` means from how it is used here, so I should check where it is assigned before relying on it. I could keep `dfAcc` and combine it with `dfMode`. That would keep a second, partly overlapping test over the same pool, and it reads the format of each ADF again. It seems cleaner for one flag to drive both choices, so I will drop `dfAcc` entirely.

The rest of the work is renaming, and none of it should change behaviour. `save2` becomes `saveDisk`. The save-disk slot logic and the `AutoSwap` condition stay as they are. `quitDir` holds the Kickstarts path (Workbench `Devs/Kickstarts` or the library's `_boot/Devs/Kickstarts`), so it becomes `kickDir`. `needs020` only adds the 2 MB WHDLoad overhead in the fast-RAM sizing, and it is true for `WhdLoad` and `WhdLoadArchive` kinds, so `whdLoad` is the honest name. The local function `Cc` inserts the CD image for CD32 and CDTV, so it becomes `InsertCd`. In the boot-script writer, `Lx` becomes `Line` and `custom2` becomes `whdArgs`. The tuple `(as_, keep)` from the scaling switch becomes `(autoscale, aspect)`, matching the keys `gfx_filter_autoscale` and `gfx_filter_aspect_ratio`. The temporary `accuracy` is only read once, so I will switch on `o.Accuracy` directly, the same way the `turbo` line below it already does.

Some edge cases need care. Renaming `Lx` means passing `Line` to `WbAssigns`, so that delegate argument has to change as well. `Line` is a local function, so it should not clash with any member name, but the compiler will confirm that. The LF endings and Latin-1 output of the Startup-Sequence must not change. The WHDLoad argument string still gains ` SAVEPATH=AWLBOOT:Saves/` only for archive games.

For the speed change, the interesting cases are pools where the two signals used to disagree. In a `dfMode` game with a disk that is not AmigaDOS format, Auto will now pick 800 where it used to pick 100. In a non-`dfMode` game whose disks are all AmigaDOS, Auto will now pick 100 where it used to pick 800. The first case is the riskier one: a custom-format loader could be sensitive to the faster speed. I need to confirm that `dfMode` already excludes such games where it is assigned.

A test should build a floppy profile for each combination of `dfMode` and disk format, with `LoadSpeed` set to Auto. It should check that `FloppySpeed` is 800 exactly when `dfMode` is set, and that Authentic gives 100 and Turbo gives 0 in every case. Snapshot tests of the generated settings and of the Startup-Sequence text for a WHDLoad folder game, a WHDLoad archive and a CD32 game would show that the renames changed no output.